Deaths during a level lower the running total score, but the level's own recorded score ignores them. A level where the player died several times records the same per-level score as a clean run with the same traps, checkpoints and time. The per-level score should also reflect the points actually lost to deaths in that level, so the level results are consistent with the total.

Right now OnDeath computes a variation penalty as the level's m_variations times m_variationsFactor and subtracts it from m_totalGameScore, clamping the total at 0. The per-level score is built separately from m_levelTrapsScore, m_allCheckPointScore and the checkpoint bonus, minus the time overload penalty. Nothing from deaths goes into it, so m_levelsScoreMap[m_currentLevel].m_score never drops when the player dies.

I'll keep a per-level accumulator for death deductions and reset it with the other per-level fields when a level starts. I won't add the nominal variationScore. Instead I'll record how much OnDeath actually removed: the total before the subtraction minus the total after the clamp. When the total is already near 0, the clamp absorbs part of the penalty. Charging the level the full nominal amount would make the level score disagree with what the total lost. The level score can still go negative, as the existing comment notes, and I'm not changing that. A test should cover a death with a large enough total, where the level loses exactly variationScore. It should also cover a death where the clamp applies, where the level loses only the remaining total. It should also check that the accumulator returns to 0 on a new level. I still need to check that nothing else depends on the old level-score formula.